The shape factory classes each expose their single building method under an unclear, unrelated name such as acsy, yyp, yyh or syn. A local is even named "form" when it holds a junction factory. Callers are hard to read and easy to get wrong. Every factory should offer one consistent, self-explanatory method name, and call sites should read clearly.

Today the junction code in DiagramRibbonForm creates a JunctionShapeFactory in a variable called form and calls acsy() on it to get an NEllipseShape. It then sets the text from ResourceStrings.mdr(600105945), adds the shape to the active layer and places it at (370, 187). The same block appears at two places in this file. The sibling factories follow the same pattern: RootCompositeShapeFactory.yyp, GroupShapeFactory.yyh, RectangleShapeFactory.syn, ConvertedCompositeShapeFactory.rvx. None of these names tells the reader what it produces. I want every factory to expose a single method named Create, keeping each one's parameters, so the name is uniform and discoverable.

In this file the change is a pure rename. Both junction call sites switch to junctionFactory.Create(), and the local form becomes junctionFactory because "form" suggests a Windows form. Everything after the call stays as is. The renames have to land together with the factory declarations and every other caller, such as BuildShapeMasters and the rectangle and group sites in other parts of the form. Otherwise the build breaks. There is no behaviour change to test. Compiling cleanly and seeing the same shapes with the same tags and positions is the check.